When the game runs in a language that writes decimals with a comma, such as German, the position of the house door is saved and read back wrongly. The hero then comes out of a house somewhere other than at its door. Saving and restoring the door position should give the same spot whatever the system language is, so players outside English-style locales are not misplaced.

Before entering a house, iGUICode_BreemVillage saves the door position to OutHousePos[n] as "x,y,z" text, storing y + 1. It builds that text by plain float concatenation, so it follows the current culture. In de-DE, 12.5 is written as "12,5", and the value splits on "," into too many parts. SpawnPointHero reads it back with float.Parse in the current culture, which probably misreads "12.5" even when the text was written correctly. I want both ends to use InvariantCulture. I am not switching to a different separator, because that would stop existing saves from loading, while invariant formatting still reads "x,y,z" saves written under dot-decimal cultures. Negative coordinates need nothing special.

The test sets CurrentCulture to de-DE and restores the previous culture in a finally block, so other tests do not run in German. First it stores OutHouseFlg[1] as the string "True" and OutHousePos[1] as "12.5,0,-3". It plays _map_2, walks to ExitNorth and checks that the hero lands at (12.5, 0, -3). Then it gives quest item 6001, which is probably the lockpick, and calls AskLockpick(2, "_map_30"). After clicking LockpickOk it checks that the stored text is exactly "12.5,1,-3", which confirms the y + 1 and the dot decimal.